The in-game update event forwarding uses a parameter named totalBytesReceived for what is actually the total size of the download. The name suggests bytes already received. Handlers and maintainers reading it may misinterpret progress math, so the naming should reflect that it is the total to receive.

In _OnStartDownloadNotify and _OnGroupDownloadProgress, the second long is called totalBytesReceived, alongside currReceivedBytes. Both methods pass the values through to the handler registered in _handlerMap for StartDownloadNotify or GroupDownloadProgress via entry.Call, and _OnStartDownloadNotify also stores startDownload in _nextAction. Since currReceivedBytes already covers what has arrived, the other value is the overall target. Calling it "Received" invites someone to treat it as a running count and compute progress wrongly. I'll rename it to totalBytesToReceive in both signatures and both Call sites. This matches the familiar "bytes received / total bytes to receive" pairing.

This is a name-only change. The argument order and the values passed to the handlers stay the same, so the scripts subscribed to these events are unaffected. The callers that invoke these methods probably pass arguments by position, but I should grep for named-argument uses and for any docs or script-side parameter names that repeat the old wording. No new behaviour needs a test. At most, one check could confirm the handlers still receive the current and total counts in that order.